The ICall export wrappers, MouseICallExport among them, no longer match the runtime invoke binding. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but that parameter is now an output parameter. As a result the wrappers probably fail to build. Every generated export that forwards Register and the icall_* methods should call invoke the way the binding now expects. Native exceptions should still be caught through RaiseExceptionIfNecessary, and results should still be unboxed only after that check.

In MouseICallExport, each wrapper declares a local exception pointer set to default(IntPtr). It builds its argument array: two entries for Register (the host pointer and the marshalled assembly name), or a null pointer for the parameterless icall_69DC34A6 and icall_898A3523. It then calls il2cpp_runtime_invoke with a static null instance and passes the exception slot with ref. Right after that it hands the slot to Il2CppException.RaiseExceptionIfNecessary. The two UInt64 icalls then unbox the returned object and read eight bytes.

The invoke binding's last parameter is now out, so ref no longer matches it. The smallest fix is to pass exc with out at each call site. I'm not adding an overload or a shim that accepts ref. That would keep two signatures alive for one native entry point, and every export in the other ICall files is being switched the same way anyway. Nothing else in these wrappers changes: the ordering still raises before unboxing, so a failed call never reads a missing box. The default(IntPtr) initializer becomes redundant with out, but leaving it is harmless.

The same edit has to go into every other generated export that calls il2cpp_runtime_invoke: XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, NORLAVEXUser, Int64List and the rest. I still need to search the project for any remaining ref call sites. A test should check two things. Register with a throwing native method surfaces a managed exception. The UInt64 icalls return the native value when nothing is thrown.